In label-count mode, the print progress bar's maximum comes out one sheet too high whenever the label count is an exact multiple of the labels per sheet. For example, 24 labels on a 3 x 4 sheet shows 3 sheets instead of 2. The bar should count the sheets that actually print, so progress reaches its end.

Today the maximum for label-count mode is udPrintCnt.Value divided by LblCnt_X * LblCnt_Y, plus one. That is a ceiling only when there is a remainder. With 25 labels on a 12-label sheet it gives 3, which is right. With 24 it also gives 3, but only 2 sheets print, so the bar never fills. The comment's example hides this because it uses a count with a remainder. The fix is the standard integer ceiling: subtract one before dividing, then add one. This keeps everything in integer arithmetic like the surrounding code, and avoids a modulo branch or a floating-point Math.Ceiling.

An edge case to check is a count of zero. It would still give 1, as before, because -1 divided by the labels per sheet truncates to 0. That is probably fine if the print count cannot go below one, but I should confirm the control's minimum. The same off-by-one sits in the job-division page count, which needs the same formula. Its last-page label count should become the remainder mapped into 1 to N, so that a full last sheet reports N labels instead of 0. I'll update the comment with both a remainder example and an exact-multiple example.

A test should pin down an exact multiple, for example two one-per-sheet labels giving two jobs with no extra sheet, and a count with a remainder still rounding up.